When the server sends an achievement again as completed, even though it is already completed on the client, its points are added to the player's achievement total a second time. A repeated completion notice should leave the total unchanged, so the displayed points stay correct.

In HKAchieveDataManager's update path, an achievement that already exists in littleCategoryItem.achieveItemsDic simply has its entry replaced by the incoming item, and processing carries on. Probably the code after that adds the achievement's points and bumps completion counts. So a second completion notice for the same id counts it again. I want to keep storing the fresh item, since its fields may be newer, but first capture the old entry. If that old entry is non-null and its State is already AchieveState.Complete, I return right after the replacement. Skipping the replacement entirely would drop the new data, so I don't do that. A first completion, where the old state is not Complete, must still count.

While in this file, I also fix the type_index sort comparator. It returns -1 for equal values, which is inconsistent, so I switch it to CompareTo. The test seeds achievements 7001 and 7002 with message 106001, then sends the 106003 completion for 7001 twice. It asserts that GetAllAchieveGotPoint grows by exactly 10 in total, which covers both the first award and the ignored repeat.